When the behind panels are hidden while no slot game is running, the bottom bar is skipped and can stay visible. It should be hidden along with the other panels every time, and shown again only when inside a slot game.

Right now ShowHideBehindPanels always toggles the top bar and the popup manager. It only touches BottomPanelController when _gameController.IsInGame is true. Outside a game, a hide call never reaches the bottom bar. If it was left active, for example after leaving a slot or through some other path, it probably stays on screen behind whatever is being shown. The IsInGame guard was there to stop the bottom bar from being shown outside a slot, but it also blocks hiding it.

I want to keep that intent for showing and drop it for hiding. So I'll set the bottom panel's active state to shouldShow && IsInGame on every call. A hide now always deactivates it, and a show activates it only in a slot. The main menu branch above stays as it is, and I'll reword the summary comment to match. A test should check two things: calling hide outside a game deactivates an active bottom bar, and calling show outside a game leaves it inactive.